The menu tests each build their own copy of the main-menu and loading scenes, field by field. Those copies drift from the scenes the host actually builds, and every other test suite carries a slightly different copy of its own. The tests should load scenes the same way the host does, so they exercise the real menu. The gold entrance (level 107) also has no test. It should open with its own free pass or enough tickets, otherwise point to the ticket store, and never spend anything on that check, just like the challenge level.

Right now `MainMenuScene` in the menu tests builds the "UI Root" by hand: PanelManager, TextResManager, the sound objects, the Top bar with MainMenuCommon, the home base with GameBaseUI, one animator per character, and UITutor. The pause-menu test installs its own `Engine.SceneLoader` lambda. That lambda builds a stub Loading scene for "Loading" and calls `MainMenuScene` for "MainMenu". The launch, store and tutorial tests each have their own near copy of the same scene, and they already disagree on details. One puts `lockAni` under a `lockEff` child and another does not. One has a Camera with the base under it and another has no camera at all. Every copy is a second description of the scene that can fall out of step with the host.

The fix is to have all of them call the host's `Program.BuildScene(name)`. The pause-menu test can hand `Program.BuildScene` straight to `Engine.SceneLoader`. `MainMenuScene` becomes a call to `Program.BuildScene("MainMenu")` followed by a lookup of what the caller needs. I would rather not keep a shared helper inside the test project, because that is still a copy, only a single one. The host's builder is the thing that has to be right anyway.

One catch is the return value. `MainMenuScene` now returns `GameObject.Find("UI Root/Camera")` rather than the root itself, because the host puts the menu's base under the UI camera, as the tutorial test's "Camera/Base/BtnLevel" lookup shows. Callers of `MainMenuScene` in this file probably expect whatever they navigate from, so I still need to check each caller against that path.

With the real scene in place, I can cover the gold entrance next to the challenge level instead of in a separate test. The existing theory takes free entries, tickets and two expected flags. Since the store popup appears exactly when the level does not open, the `store` flag collapses into `!opens`, and a `level` parameter takes its place.

For level 106, the free pass is `baseData.freeDayEntrance` and the threshold is 30 tickets. For 107, the free pass is `exData.goldEntrance` and the threshold is 20, so I test 20 and 19. Each case zeroes the other level's pass, so a challenge pass cannot open the gold entry or the reverse. The route differs too. Level 106 is reached by tapping map point 106 and then "in" on PANEL_LEVEL_ENTRANCE. Level 107 goes through the map's `goldEntranceBtn` and then "in" on PANEL_GOLD_ENTRANCE. That panel needs a prefab with LevelGoldEntrance carrying the same four fields as LevelEntranceUI (`btn_in`, `spr_in`, `btn_cancel`, `label`). A generic `EntrancePanel<T>` registers both panels without duplicating the body.

The test should pin down several things. The ready panel opens exactly when a pass or enough tickets are present. `GameApp.levelId` becomes the chosen level when it opens and stays 101 when it does not. The store popup shows exactly when the level does not open. Neither the ticket count nor the relevant free-pass counter changes, because these are only checks and the spending happens later.

Edge cases are the exact thresholds: 30 and 29 for the challenge level, 20 and 19 for the gold entrance. With a free pass and zero tickets, the level must still open.